The house-management scripts need to keep up with the current decision and gathering interfaces. The coronation gathering call and the choices offered when picking a home system should use the current forms of those calls. Separately, nothing answers whether a given character may move to a given house before a script asks for the move. I want a single, shared rule for that, so events and decisions can offer or hide a house change consistently instead of each one guessing.

Right now the coronation block calls the gathering helper with the label "Coronation" and an explicit respectAbstractionLevel: true. The two PickHomeSystem choices, ChangeChoice and KeepChoice, pass their bodies to DecisionChoice through a named argument called action. I am aligning both with the current interfaces. The gathering call drops the flag and passes only the label. The choice bodies go through the named argument sequence. I still need to check the gathering helper's signature to make sure that leaving the flag out gives the coronation the behaviour we want, and not just whatever the default happens to be.

ChangeHouse takes a character, a target house and an optional blamed character, but nothing checks beforehand whether the move makes sense. I am adding a small internal predicate next to it instead of folding guards into ChangeHouse. Callers building decisions need to ask the question before acting, and I do not want to change what ChangeHouse itself does. The rule is that the character and house are both non-null, the character is alive, the character does not head a house, and the character is not already in the target house. Excluding heads matters most, because moving one would probably leave a house without a head.

Tests for the predicate should cover each rejection on its own: a null character, a null house, a dead character, a house head, and a target equal to the character's current house. They should also check the accepted case, a living member who is not a head and is moving to a different house. The home-system choices should still run their bodies once the argument name changes.